This transfer command still pulls in the IoC helpers, the device parameter contracts and the parameter-slot UI view models, although it uses none of them. That couples the transfer manager UI to parameter-slot UI code and gets in the way of reorganising the parameter file editor. It should drop those dependencies and keep its current behaviour.

Today the command finds a file's owning device by calling FileObject.RecursiveParentLookup<IDevice>(fileObject), which walks up the file's parents. If no device sits above the file, nothing is loaded and an error is logged. The imports for FenveZa.Common.IoC, FenveZa.Services.Devices.Contracts.Parameters and FenveZa.UICommon.DeviceTools.ParameterSlotUI.ViewModel look like leftovers. I'll remove them and let the build confirm that nothing in the file still resolves through them. I'm keeping FenveZa.Services.Devices.Parameters, because that namespace still carries the parameter file types this command works with. The new FileAndPhysicalDriveTransferCommand base in this namespace leans on those same types too.

The lookup call becomes fileObject.RecursiveParentLookup<IDevice>(). The helper probably already works as an extension on the file object, and calling it that way reads better than naming the static class. The parent walk itself stays the same, and the null check straight after it still guards the case where there is no device. A test should cover both paths: a file nested under a device resolves to that device, and an orphan file gives null, loads nothing and takes the logged-error path.